Several test classes in the Game.Tests project each carry their own copy of the same helpers. Each has a way to close the previous socket session and log in a guest against a local fake server, a way to skip to the next request of a given cmd and action, a way to wrap JSON as a server reply, and a small mediator that records notifications. The copies have already started to drift: one loops past requests until bind_user5, while others assert that bind_user5 comes first. The shared helpers should live in one place so tests stay consistent and new tests are short to write.

Right now each test class builds its own session. ActivityMoreTests and the table tests dispose the ReconnectHelper, wait for frames until SocketGate is neither connecting nor connected, and create a ServerSide. They then call TalnotiaSDK.Instance.onCallScriptFunction with a native_login_success payload carrying the server's port, accept the connection, send the seed, and assert that the first request is bind_user5. FriendRoomTests skips the close step inside its Session. It does that in its Dispose instead, and it loops with a while until bind_user5 appears. Each class also has its own NextOf(server, cmd, action); FriendRoomTests and the table tests have their own Reply(json), and FriendRoomTests and ActivityMoreTests have a private Heard mediator that keeps only n.Body. Each Heard needs a distinct mediator name so the classes don't collide on the facade.

The duplication exists because the shared test file only offers Booted and a bare ServerSide. I'll move the pieces onto what the tests already use. The close step becomes a static ServerSide.Closed(), so FriendRoomTests' Dispose can call it. The SDK login plus Accept becomes an instance Login(), since it needs this end's Port. A static LoggedIn() chains Closed, new ServerSide, Login, SendSeed and the bind_user5 assert. NextOf becomes an instance method on ServerSide. Reply goes on Booted as a static, next to the other program-wide helpers. I considered a base class for the test classes, but these are xunit classes in a single collection with different constructors and Dispose needs. Static and instance helpers on ServerSide read better at the call site (server.NextOf, ServerSide.LoggedIn()).

For LoggedIn I'm choosing the strict Assert.Equal on the first request over FriendRoomTests' skip loop. The comment should note that JsonRequest sends nothing before bind_user5, so the strict form is the one to trust, and a stray earlier request should fail loudly rather than be skipped. FriendRoomTests will now assert this too. That should hold, but it's worth checking when I run it. LoggedIn also calls Closed itself, so tests that relied on Dispose-only closing still start clean.

Heard moves to a shared sealed class. Since only one instance should be registered at a time, the name is simply "Heard", and the tests already remove it in finally blocks. Keeping whole INotification objects in Notes instead of bodies lets tests check the notification name as well. Callers change from Bodies[0] to Notes[0].Body. The params constructor covers both the single-name and multi-name uses.

To let the test files drop their using blocks, I'll turn the shared file's usings into global usings. That covers System, the collections, IO, Linq, Net, Sockets, Text, Threading, LitJson, LNet, the PureMVC interfaces, mediator and observer namespaces, UnityEngine and Xunit. System.Diagnostics, CompilerServices and SceneManagement stay local, because globalizing them could cause name clashes (Debug against UnityEngine.Debug, for example). With System global, FriendRoomTests can write IDisposable instead of System.IDisposable. I'll also add Drop(), which closes the client socket with a zero linger to reset it the way a network drop does. Tests elsewhere need that for reconnect coverage.

Every other test class that has its own copies needs the same edit: remove the local Session, NextOf, Reply and Heard, and call the shared ones. The existing tests are the check. They should still pass with the shared helpers, and the stricter bind_user5 assert now applies everywhere. Since tests run serially in the "Program" collection, a shared mediator name is fine as long as each test removes its Heard. Any test that forgets to remove it would break the next registration, so I'll check that each one does.